The colour palette tooltip tests are fragile. They read the tooltip's text through reflection on a private field of ToolTipForm, so renaming that internal field breaks them. They also rely on fixed one-second sleeps. That makes them slow, and on a loaded machine under Mono/Xvfb the tooltip can appear late and the test fails. I want these tests to read the shown tooltip's text through a public surface. They should wait only as long as needed, with a sensible upper bound. The check that the Visual Studio style shows no tooltip should still hold.

Today `ToolTipShown` walks `Application.OpenForms` to find a visible `ToolTipForm` owned by the control. It then uses `FieldInfo` to pull the private `toolTip` field and read `ToolTipText`. That ties the test to an implementation detail. Other helpers in the suite are also dropping their reflection into Mono internals, such as the dropped list's `listbox_ctrl` and the X11 driver's fields. The tooltip form carries its text as its accessible name, so I can return `tipForm.AccessibleName` instead and drop the `System.Reflection` import.

The timing is the other problem. `Wait(1000)` spins `DoEvents` for a whole second whatever happens. That is too long when the tooltip appears quickly, and it may still be too short on a slow run. I'd rather poll until a tooltip is shown or a bound runs out. `WaitForToolTip` loops on `ToolTipShown(control)` being null and stops after at most two seconds. It then returns the current text, so the assertion compares directly against "Dark Blue". A two-second ceiling matches the close-up wait the combo tests are moving to.

The negative case needs care. A poll-until-shown helper can't prove that a tooltip never appears; it would only burn the full timeout. What matters for the Visual Studio style is this: after a tooltip has just been shown, the palette would normally show the next tooltip at once, and this style must not. So I stop moving the pointer off to (300, 250) first, switch `DisplayStyle`, and move straight onto the dark blue box. I pump `Application.DoEvents()` once and assert null. That pins down the "not even at once" behaviour without a blind sleep. It no longer covers a tooltip that appears after the initial delay, and I accept that trade. The comment should say what is being tested.

The positive asserts stay as they are. The tooltip is null right after the first move, "Dark Blue" appears after the wait, the indigo tooltip shows at once, and "More Colors..." shows. Whether `ToolTipForm` actually sets `AccessibleName` to the tip text still needs a look in the library. If it doesn't, that has to be added there, or these tests will read null.